When a wizard page changes the Next, Finish or Cancel button text, the new label stays on screen after moving to another page. Each page that is shown should start with the default button texts. That way a page only has to set the labels it needs, and no page has to undo labels left by another.

Today ActivatePage hides the old page and calls newPage.OnSetActive, but it never resets the button texts. Whatever label the previous page set, such as a relabelled Next, carries over. Pages have had to work around this themselves. One server-test page calls Wizard.SetNextText(null) only because LogicalTestPage relabels Next. That fix is local and fragile, because every new page that relabels a button would need a matching reset somewhere else. So I'll reset centrally: in ActivatePage, after hiding the old page and before OnSetActive, call SetNextText(null), SetFinishText(null) and SetCancelText(null). Pages still set their own labels in OnSetActive. The ad-hoc SetNextText(null) in that server-test page then becomes redundant and can go. Its SetCancelText(null) call is harmless to keep.

There is an edge case. If OnSetActive refuses, the doc comment promises that the previous page keeps its buttons as they were. The texts are now cleared before OnSetActive runs. The refusal branch in ActivatePage still needs a look to see whether it restores the old labels, probably by reactivating the old page. A test should check that labels set on one page are gone on the next, and what the buttons show after a refused activation.